When I drop a scene object onto a batch binder's graph table (BGDataBinderBatchGo) and then open and edit that new row's graph, the edit should be saved in the row itself. Otherwise the binding logic can be lost or differ from what the editor showed.

The editor tests already cover graphs edited from other places, such as a relation field's cell button text, where the edited graph has to end up in the field's settings. A batch binder's graph row created by a drop is another entry point. That path probably hands the graph editor a graph that is not written back into the row's serialized GraphContent when the window closes. I still need to look at how the row's graph is created on drop and how it gets persisted, and then fix it so that closing the editor serializes the graph into the row.

The test drives the existing host commands: inspect the binder, drop onto the last Box control (the graph table), click Open, add a "string literal" node, and close. It then takes the single GraphBinders row of the last BGDataBinderBatchGo in the scene. It should pin down two things: Graph.UnitsCount is 3, which is probably the default units plus the added literal, and GraphContent equals the Base64 of Graph.ToBytes(). Together these prove that the live graph is the edited one and that its saved form matches it.